Today the host's watch output says nothing when a replay plays back. A player watching playback sees copies of the fighters retracing their moves, but the "[host]" lines never show them. Scripted runs therefore can't confirm from the log that playback shows anything. I want the watch output to report where the fighter copies are during replay playback, alongside the power-ups and the other visible state.

The watch code prints what a player would see: scene, lobby, focus, notifications, match state, scores, HP and power-ups, each through See, which prints only on change. Fighter bodies now carry a Replayable. In playback the replay system spawns blank copies under the recorded names. Each copy is a Replayable named "Body" with no Character component, so that is how I tell copies from the live fighters. The test already uses the same test, comparing against the fighter's name with GetComponent<Character>() == null. I only look when a ReplaySystem exists and its mode is Playback. I also skip inactive objects, since the test treats inactive copies as not shown.

Positions change every frame during playback, and See prints on every change. So I round each coordinate to the nearest 10 units to keep the log readable. I print an empty string when there are no copies, unlike the power-ups, which say "none". Because See prints on change, the moment the copies disappear on returning to Record shows up as a change. A scripted run can drive this with the new "replay Playback|Record" line. A check should pin down that copies appear near the recorded positions during playback and that the line goes back to empty after Record.